The game can freeze MonoGame's media player when a music track ends at the moment playMusic starts another. The startup test should confirm that the main menu is playing the expected level track, and that every level and boss song runs well past two minutes, so this hang cannot be reached.

The startup test currently checks fonts, waits for the "main menu" state, confirms the intro video has stopped, and then moves on to trial mode and level buttons. It never checks which music is playing or how long the tracks are. A song that finishes just as playMusic begins another can lock the player. The likely fix is to avoid that window by making every track long, not by adding guards around playMusic in game code. A duration rule in the test keeps a short track from being added later without anyone noticing.

So at the main menu I assert that MediaPlayer.Queue.ActiveSong is the same object as element 5 of levelMusic. I also require every entry in levelMusic and bossMusic to run more than two minutes. Each failure message should carry the song's Name so a bad asset is easy to find. The check is a strict greater-than, so a track of exactly two minutes fails. No game code needs to change for this, but the real assets must actually meet the limit.